The main form's tag-handling code in the RFID read handler doesn't build cleanly, or doesn't behave reliably, with the toolchain we now use to build and drive the app under test. Both the looking-for-tags and verifying-tag paths should treat each read tag as a proper tag-activity item, so the form compiles and reads are processed correctly.

In mRdrMgr_RFIDReadPerformed, both loops over TagList, the one for RunModes.LookingForTags and the one for RunModes.VerifyingTag, are written as For Each Tag In TagList with no declared type. frmMain is a Form, so it inherits a Tag property typed Object. The compiler probably resolves the bare name Tag to that property instead of declaring a fresh local. If so, every member access on the loop variable is late-bound against Object, or rejected outright under strict settings. It also means the loop quietly writes the form's own Tag. That is fragile even where it happens to compile.

The smallest fix is to declare the loop variable inline as LLRPControl.TagActivity in both loops. That makes it a local with a known type, and the loop bodies stay as they are. I prefer this to renaming the variable, because renaming would touch every use inside two long loop bodies. It goes along with the other build fixes, such as the C1G2MemoryBank member renames in LLRPControl. A test should at least show that frmMain builds and starts. Ideally another test feeds a TagList through each run mode and checks that the tags are handled as TagActivity items.